The shared core interface ties every program to the concrete brush, presets and workspaces classes, so a program that keeps no user workspaces still has to carry them. Core code should depend only on workspace behaviour, and such programs should be able to supply an implementation that does nothing.

In the Common.Core.Interfaces interface, BrushManager, PresetsManager, PresetsStorage and PresetsService are exposed as concrete types with setters, and WorkspacesManager is the concrete class too. Anything that implements or consumes this interface must know those classes. For workspaces, callers only need save, delete, set-default and load-user-workspaces. So I'm pulling those four into a new IWorkspacesManager and having the interface expose that instead. WorkspacesManager implements it, and its LoadUserWorkspaces goes from internal to public to satisfy the interface. A no-op WorkspacesManagerDummy whose SaveWorkspace returns null covers programs that keep no workspaces. The brush and presets properties leave the shared interface entirely rather than getting their own abstractions, since nothing core needs them there.

The document model's WorkspacesManager property and WorkspacesService's field and constructor parameter change to IWorkspacesManager. Any DI registration binding WorkspacesManager probably has to bind the interface now. Each implementer of the shared interface has to drop the removed properties, and callers that read BrushManager or the presets members through it probably need another route, which still needs a look. Callers of SaveWorkspace must tolerate null. A test should check that WorkspacesService works with the dummy and that the real manager still loads user workspaces.